When the RT (rapid trigger) switch is toggled for the selected keys, the in-memory profile is updated to the new RT flag and the key labels are redrawn, and both happen before the settings are sent to the device. If the device rejects the write ("RT设置失败"), the profile and the on-screen labels still show the new state while the keyboard keeps the old one. The profile and labels should change only when the device accepts the write. That keeps the UI from showing settings that are not actually active.

In the RT switch handler, the loop that builds structArray from the current trigger layer's KEY_MAGNETISMs does extra work. For each key it writes the new cbFlag back into mPROFILE_TYPE._RapidTriggersTableData and rewrites tempList[i].Tag and FontSize. With msRTSwitch on, the tag is "makePos makeDistance breakDistance" at size 8. Otherwise it is just cbMakePos at 9.5. Only after that loop does it call Device_SDK.DeviceApi_SetRapidTriggle. On failure it shows a message box but nothing rolls back, which the existing comment admits. That ordering is the whole bug.

I could snapshot the old flags and restore them on failure. It is simpler and less error-prone to not touch the profile until success. So I'll keep the marshalling loop pure: it fills structArray and copies it into the buffer. The profile write and the label update move into an else branch after DeviceApi_SetRapidTriggle, in a second loop over tempList. structArray is still in scope there and holds the same data that was sent, so the second loop can read cbFlag and the distance fields straight from it. I assume structArray and tempList line up index-for-index, as the first loop already relies on. That needs a quick check that their lengths match.

The same ordering problem exists in the sibling handlers in the other file, for example the make-distance setter that writes cbMakeDistance and the tags before the call. Those get the same treatment, so every RT write commits locally only after the device accepts it. The later slider enable rules read msRTSwitch rather than the profile, so they probably need no change, but I'll look. A test should stub DeviceApi_SetRapidTriggle to return false. It should check that KEY_MAGNETISMs cbFlag, Tag and FontSize are unchanged. With a true return, the flags and labels should match what was sent.